The 3D chart rendering code reads camera, material, wall and annotation state through members with unclear names such as rbmlk, rbmli, rbmll, rbmjf, rbihq, rbgzr, rbmzc and rbqpj. As a result the lighting setup, highlight logic, transparency sorting and wall ordering are hard to follow or review. These members should have descriptive names that say what they hold: camera location, view and projection matrices, and the emissive, ambient, diffuse and specular parts of a material. Every file that uses them must stay consistent. Rendering output must not change.

This renderer sets up 3D drawing in several places. It builds a light list, calls SetLighting with the camera position, and calls SetTransform for the View and Projection matrices. Today those three values come from m_view3D.m_camera.rbmlk, rbmli and rbmll. The meaning only shows from context, such as Vector3.Distance being measured from rbmlk when sorting transparent items. The material side is harder still. A series or fill exposes its rendering material as m_material.rbmjf, and that material's colors are rbihq, rbgzq, rbgzr, rbgzs and rbihr. The highlight code copies those fields one by one, so a reader has to infer which is emissive and which is diffuse.

The need is readability, not behavior. I am giving these members descriptive names at the source. The camera gets cameraLocation, viewMatrix and projMatrix. The material holder gets m_material, and its fields become m_emissiveColor, m_ambientColor, m_diffuseColor, m_specularColor and m_fSpecularPower. The wall's closest-vertex distance becomes m_fClosestVertexDistanceSq, and the annotation's cached target projection becomes m_ddTargetProjection. Renaming at the definition makes the compiler force every reference to follow. That is better than local aliases or comments, which would leave the unclear names live. The companion files that read the same members have to move in the same step: the mesh-model highlight helper, the point-series drawing and the bounding-box shader setup. The material type itself is also renamed to Material there.

I also need an RDLight3DList alias pointing at ElvaRo.WPF.BindableCharting.RDLight3DList. It probably disambiguates the light-list type once the surrounding names shift. Another file gets the same alias, so the two stay aligned.

There are subtle spots where the rename must not shift meaning. In the rectangle-fill path, the shared material's diffuse color is saved, overwritten with the image alpha only when imageAlpha is below 255, passed to SetMaterial, and then restored. The save, the overwrite and the restore must all target the same diffuse field, or the image alpha would leak into the shared material between frames. In the highlight paths, a fresh ElvaRo.RenderingEngine.RenderingEngineBase.MaterialRD is built. Its own fields keep their current names (rbgzq, rbgzr, rbihq, rbihr, rbgzs) because that type is not being renamed here. Only the source side changes, so ambient maps to ambient, diffuse to diffuse, specular power to specular power and specular color to specular color. Whether MaterialRD should get the same names later still needs a look. The wall split must keep its exact comparisons: strictly less than m_fSeriesBoundingBoxClosestDistanceSq goes before the series, and greater than or equal goes after. That way each wall is drawn at most once. The first loop also keeps its !m_bFullTransparent guard.

The light setup uses cameraLocation in place of the stored location when m_bLocationFromCamera is set, for both directional and point lights. The distance comparisons used for transparent sorting now read cameraLocation too. The annotation path still clears m_ddTargetProjection when the item is Selected or its crosshair is On. It rebuilds the projection through rbrnm when the field is null and draws it with DrawWithDrawData. Only the field name changes.

A test should pin down that nothing visible moves. A highlighted rectangle fill or polygon should get the same ambient, diffuse and specular values on its highlight material as before. After drawing a rectangle with image alpha below 255, the shared material's diffuse alpha should be back to its original value. A wall whose closest distance equals the series threshold should be drawn only in the after-series pass. Transparent items should sort the same way by camera distance. Beyond that, a clean build across the project is the main check that no reference to the old names remains.